The part 8 tone-list handler is hard to read and does not match its neighbours. It names the selected tone type `ParSet` and the bank name `Slot`, neither of which says what the value holds. Every loop counts with a numbered bound such as `loopTo14` and `Enumerable.Count(...) - 1`. The other part handlers are being brought to one plain style, and part 8 should read the same way: clear names for the tone type and the bank, and ordinary counted loops. The tone lists each bank fills must come out exactly as they do now.

The handler for part 8 reads the selected index of `PartView_Type08ComboBox` into `ParSet`. It reads the bank combo's `SelectedValue` string into `Slot`, but only when the index is 0 to 4; otherwise `Slot` is null. It then branches on the index and switches on the bank string. Each case fills `PartView_ToneNum08ComboBox` from one row of `PresetToneTable` or `UserToneTable`. Every case uses the same loop shape: an index from 0 up to an inclusive bound held in a variable numbered `loopTo`, `loopTo1` and so on up to `loopTo38`, computed as `Enumerable.Count(table) - 1`.

Nothing is wrong with what ends up in the list. The cost is reading the code. `ParSet` and `Slot` describe nothing, and the numbered bound variables make every case look different when they are all the same. The comment above the `Slot` assignment already says the value is a bank name and the index is a tone type, so the names should say that too. The neighbouring handlers for parts 2, 3 and 12 are getting the same treatment. Part 2 uses `toneType` and `bankName`, and all three use `for (int i = 0; i < table.Count(); i++)`. Part 8 should match, apart from casing: this file's locals are PascalCase, so I'll use `ToneType` and `BankName`.

I could fold the repeated cases into a lookup from (type, bank) to a table row, which would remove most of this handler. I'm not doing that here. The row numbers are irregular: SRX02 only has row 15 for type 3, and GM2 uses 5 and 6. A mapping would be a behaviour-bearing change, and I'd rather review that separately. Keeping the switch-and-loop structure lets me compare each case with the old one by eye and confirm the same table and row are used.

The loop rewrite has to be exactly equivalent. `i <= Count() - 1` and `i < Count()` give the same iterations, including for an empty row: the old bound is -1 and the new test `0 < 0` is false, so neither runs. The extension call `.Count()` is the same method as `Enumerable.Count(...)`. The old code computed the count once, while the new form calls `.Count()` on every pass. That matters only if a row changed while the list is being filled, which the loop body does not do. The null path stays: a type outside 0 to 4 leaves `BankName` null, no `if` branch matches, and the list stays empty. Bank strings that exist for one type but have no case there also still add nothing.

Beyond this handler, the rest of the project still needs a look. Other part handlers may carry the same `ParSet`, `Slot` and `loopToN` pattern, and they should get the same rename so all parts read alike. Renaming locals can't break callers, but I'll search the file for any other use of `ParSet` or `Slot` in this method before I finish, so none is left behind.

A test should pin the mapping, not the syntax. For each tone type 0 to 4 and each bank name the switches handle, the tone combo should hold exactly the items of the expected row, in order. For example: type 0 with "User" gives `UserToneTable[1]`, type 3 with "SRX02: Concert Piano" gives row 15, and type 4 with "ExPCM: HQ GM2+HQ PCM" gives row 33. An empty table row should give an empty list, and a type index outside 0 to 4 should also leave it empty.